The backing field for the collection's CollectionChanged event is named `cn`, which tells a reader nothing. Rename it to something descriptive that matches the event it backs. Behaviour must not change: handlers are still raised after every insert and remove.

The collection keeps a private CollectionChangeEventHandler called `cn` behind the public CollectionChanged event. The event's add and remove accessors combine into it and remove from it. OnInsertComplete and OnRemoveComplete call the base method, check it for null, and invoke it with the collection as sender and a new EventArgs. The doc comment already describes the field as the backing field for CollectionChanged, so the opaque name is the only thing out of step. I'll rename it to `collectionChanged`, the conventional camel-case form of the event name. I'll keep the explicit accessors rather than collapsing to a field-like event, because the aim is only readability.

The field is private, so every reference should be inside this class: the two accessors and the two OnXxxComplete overrides. I'll still search the file for any other use of `cn` before renaming. The null checks, the EventArgs passed, and the order after the base call all stay the same. A test should subscribe a handler, insert and remove an item, and assert the handler fires once for each with the collection as sender. After unsubscribing, it should not fire at all.